Sphere and Dome layers have their shapes mixed up. A Sphere does not come out round, and a Dome is squeezed at both ends instead of tapering up from a full-width base. When dimensions match, a Sphere should have the same cells as an Ellipsoid. A Dome's slices should get smaller from the base to the top and still be non-empty at the top. Both the voxel mesh and ray intersection need to agree on these shapes.

In VolumeMesher, curved kinds start from value = 1 − (2u−1)². The symmetric term −(2v−1)² is applied to Dome and Ellipsoid, and Dome also takes −v². So a Dome is pinched at both ends and loses extra volume near the top. A Sphere gets no v term at all, so along v it stays a constant-width cross-section, which is a cylinder, not a ball. VolumeIntersection has the same mistake. It remaps Z to 2z−1 for Dome and Ellipsoid. Sphere falls through the Cone and Cylinder branches, so its Z stays raw in [0,1]. That makes the traced Sphere a half-shape and the traced Dome a full ball. The fix in both places is to replace Dome with Sphere in the `is ... or Ellipsoid` checks. In the mesher, Dome is then left with only its −v² term. In the intersection, Dome keeps its unscaled Z.

Because both code paths have the same mistake, I fix them together so the mesh and the traced surface agree. A test should build an 8×8×8 Sphere and Ellipsoid as blocks and check that their cell counts are equal. It should also slice a Dome with span 4 and check that the per-slice counts never increase, that the base is strictly larger than the top, and that the top slice is not empty.